The ad code has confusing names. In the generic ShowAd path, the marketing entry fetched from the marketing service sits in a local called `input`. The non-generic `ShowFullScreen` overload names its second parameter `loadOnEvent`, but it actually passes the "verifying" flag into the generic overload.

Rename both so each name says what it is. Callers that use the named argument must keep compiling.

In the generic ShowAd, the result of `MarketingService.GetNextOfType<T>()` is stored as `input`. It is null-checked, its `imageUrl` is checked, its `entityId` is logged, and then it is handed to `a_advert.ShowAd`. The name `input` says nothing about it, so I'll call it `marketing`. The non-generic `ShowFullScreen(bool a_showActionButton, bool loadOnEvent)` forwards `loadOnEvent` to `ShowFullScreen<MarketingType>`, where that position is `a_isVerifying`. The outside name therefore hides what the flag does. I'll rename it to `a_isVerifying`, which matches the generic overloads and the `a_` prefix used for parameters. The defaults and forwarding stay the same, so behaviour doesn't change.

The parameter rename is the only part that reaches beyond this file. In C#, renaming a parameter breaks any caller that uses the named argument. TitleManager's resume path calls `ShowFullScreen(loadOnEvent: true)`, so that call has to become `a_isVerifying: true`. I still need to search the whole project for any other `loadOnEvent:` uses. Positional callers are unaffected. A test only needs to confirm that a verifying call on resume still reaches the advert with the verifying flag set. It should also confirm that a null marketing entry, or a missing image URL, still returns false.